The HomeJobsTests file spells out UnityEngine.SceneManagement.SceneManager in full every time a test checks which scene is active or loaded. This happens in the add-map-to-solution test, the enter-modify test, the library add-maps test and the logout test. The long prefix makes these assertions noisy and harder to scan, and it does not match how the file already imports other Unity namespaces at the top. I want the scene checks written in the same short style as the rest of the file. No test behaviour or assertion should change.

Right now several tests in HomeJobsTests reach the scene manager through its full namespace path. The calls are to GetActiveScene() inside World.Until lambdas and Assert.Equal checks, and to GetSceneByName("Scene_Draw") inside an Assert.Null. The file already imports UnityEngine and UnityEngine.UI at the top, so the fully qualified form sticks out and makes lines like the World.Until check for "Scene_Draw" much longer than they need to be.

My fix is to add a using directive for UnityEngine.SceneManagement next to the other Unity imports. Then every fully qualified SceneManager reference can become the plain type name. I'd rather do that than introduce a local alias or a small helper such as an ActiveSceneName() method. An alias would be a second naming scheme to remember. A helper would change the shape of the assertions, and this is meant to be a readability tidy-up only.

The main risk is name resolution. With SceneManagement imported, the bare names SceneManager and Scene must not clash with anything the tests or the project's Assets.Scripts namespaces already define. If some project type were called SceneManager, the short name would become ambiguous or bind to the wrong type. I still need to check the imported namespaces for that before building. I also need to check that nothing else in the file uses a type from SceneManagement in a way that now resolves differently. The one remaining fully qualified call I'm leaving alone, UnityEngine.Object.FindObjectOfType, has nothing to do with this, because Object is ambiguous with System.Object anyway.

Every reference needs the same treatment so the file is consistent. That covers the active-scene wait and the two checks after VirtualCCHelper.OnOrderCreate() in the kitchen test, the wait and final "Scene_Home" check in the UpdateOrder test, the wait after library.addMapsBtn.onClick.Invoke(), and the "Scene_Login" wait in the logout flow. The string literals, the expected values such as DrawLoadType.CreateOrder and HomeSceneType 31 and 32, and the World.Frames(2) pauses all stay exactly as they are. No other file needs to change.

There is nothing new for a test to pin down, because the existing tests are the check. After the edit the suite should compile and the same tests should pass or fail exactly as before. In particular, the transitions into Scene_Draw and back to Scene_Home or Scene_Login should behave the same. So should the Assert.Null on the unloaded Scene_Draw name. If any of those results change, that means the short name bound to a different type than intended.